The host can only build the "loader" scene. Switching to "game" or "mainmenu" produces an empty scene, so the race and the menus never appear. Both scenes need to be constructed. The prefabs the game loads from Resources must exist. Ticket pack store data must be loaded at startup.

Right now the scene switch in Scenes handles only "loader". Any other name falls through the switch, and then the roots are walked over whatever exists, so "game" and "mainmenu" come up empty. I want one case per scene that calls a static builder, GameScene.Build and MainMenu.Build. That follows the existing Loader pattern and keeps each scene's wiring in its own file, so this switch does not grow. The menu also needs other store data to be complete. Loader already fills app.cars from cars.json, so I'll fill app.storedata.ticketPacks from tickets.json in the same spot. I still need to check that storedata is non-null at that point.

The Resources prefabs (cars, themes, traffic, tires) are loaded by path from both scenes. They have to be registered exactly once, and before anything asks for them. The loader runs first, so Loader is the place to call Prefabs.Register. Register reads cars.json itself. A test should load loader and then each of the two scenes. It should confirm the root objects exist, for example the Canvas and GameController, and that loading a car by its "Cars/<model>" path succeeds.